When an address comes in through the import path, only its street and PO-box places are resolved. The salutation, letter salutation, the two selections and the bank, which the import names by text only, are written with no row behind them. So the address points at nothing and the same texts are never linked to existing master data. Each of these should match an existing row by exact text, or be stored as a new one. Separately, the progress reported while rebuilding the search text should count from one, not zero.

Today `Speichern` handles the import case, where `bKontakte` is true, with a loop over `oAdresse.Ort` and `oAdresse.OrtPstf`. For each, when entry 0 has a negative `OrtId` and a non-empty `Ort`, it looks for an exact match by country, postcode, place and type. If nothing is found, it adds the place as a new row. `Anrede`, `Briefanrede`, `Selekt1`, `Selekt2` and `Bank` get no such treatment. An imported address that names them only by text therefore reaches `oAdrSrv.Schreiben` with negative IDs in those fields. This is the gap to close.

The pattern is the same for every one of these lists: look up entry 0 by its text with `enuSearchType.Exact`, take the found ID, or store the entry when the lookup returns a negative value. Rather than repeat the assign-then-add pair seven times, I put it on the shared base list as `Zuordnen`. It sets entry 0's `Id` to the found value and calls `Add` when that value is negative. The place loop then uses it too, so all seven follow one rule.

Each list gets its own guard and lookup. A salutation is matched on its `Anrede` text and a letter salutation on `BriefAnrede`. The bank is matched on both `BIC` and `Bank` name, since the bank's `Exists` takes both. The selections need care because one table probably holds both selection slots. `Exists` takes the index, so I loop `n` from 1 to 2 and pick `Selekt1` or `Selekt2`. Before the lookup I set `SelektIndex` on entry 0 to `n`. That way a newly stored selection lands in the right slot. The assignment and the lookup sit behind the same single-line `If`, so both run only when the guard holds.

The guards matter for edge cases. An entry whose ID is already non-negative is left alone. An empty text is skipped, so an import without a bank or salutation creates no blank rows. The interactive save, with `bKontakte` false, is not touched. I also fix the `TextRechCreating` event in the search-text rebuild to pass `i + 1`. A listener then sees 1 of N through N of N instead of stopping one short. The doc comment on `Save` should say that salutations, selections and bank are now resolved too.

A test should import an address naming a new selection, bank and letter salutation. It should check that the saved address carries real IDs, and that a second import reuses them rather than adding duplicates. The test cleanup then has to delete `adrSelekts`, `adrBanken` and `adrBriefAnreden` rows starting with the test prefix. The K1 import test should also save the imported address from the window as a customer. That only works once `DebitKreditNr` no longer defaults to -1 in `Adresse`, so that change goes along with this one.